The sound preference read from the "Sound" key is held in fields with inconsistent, unclear names: `sounds` in the main menu and `soundss` in the game manager. The main menu also keeps the privacy consent flag in a variable called `a`. Give these variables clear, consistent names so the startup code is easier to read and maintain. No behaviour should change.

In Start, MainMenu reads PlayerPrefs "Sound" into the field `sounds`. A value of 0 disables the AudioSource and shows the off icon. A value of 1 enables it and shows the on icon. GameManager's Awake does the same with its own field, `soundss`, and toggles both entries of its audiosource array. The names differ only by stray letters, which makes the shared meaning harder to see. Further down, MainMenu reads "PrivacyCheck" into a local `a` and shows PrivacyDialogue when it is 0 and hides it when it is 1. I want `sound` in both classes and `privacyCheck` for the local.

This is a rename only. The PlayerPrefs keys stay exactly "Sound" and "PrivacyCheck", so stored preferences keep working. The comparisons stay `== 0` and `== 1`, so any other stored value still leaves things untouched. I considered moving the shared sound read into a single helper. I'm leaving that aside to keep the change risk-free. Both fields are private ints, so other scripts probably don't reference them, though I should search the project to confirm. There's no new logic to test. A quick check that the menu and game scenes still honour an off setting and an unset privacy flag is enough.